New recordings from capture come in through their own event kind, CaptureScreenshot, apart from the regular "add video" action. This leaves two paths for what is really one operation. Adding recordings should use the single add-video event, and it must still work when nothing is selected. Users also need to be able to open the folder that holds the selected recording.

Right now the handler checks `recInfo` and exits with "Exit, selected item is null" when it is null, unless the kind is CaptureScreenshot. That case reads a `List<BBRecordingInfo>` from `e.Data`, gives each entry a title made from its creation time, and selects the last one. I am dropping CaptureScreenshot from the enum and folding it into AddVideo. So the null-selection exemption has to move to AddVideo, and the list-handling case has to become the AddVideo case, with comments that speak of added recordings rather than screenshots. I keep the `Count > 0` guard so an empty list does nothing. Every sender that raised CaptureScreenshot probably needs to raise AddVideo with the same list payload, and I still need to check those callers.

I also need an OpenFolder case that calls `BBUtils.OpenFileFolder(recInfo.Path)`. It can rely on `recInfo` being non-null because the early guard already rejects every kind except AddVideo when nothing is selected. Tests should check four things. AddVideo with no selection still adds the recordings, titles them, and selects the last one. OpenFolder uses the selected recording's path. OpenFolder, like other kinds, exits early when nothing is selected. Any remaining use of the removed enum member fails to compile.